Two problems in the bid price models. First, cloning a BidPriceInfo or a BidPriceInfoList whose item list is empty gives a copy that shares the same list object as the original, so adding items to one silently changes the other. Second, BidPriceInfo equality is not symmetric: a table is treated as equal to one that has extra trailing items. Clones should always be independent, and equality should hold in both directions.

Right now both Clone methods start with MemberwiseClone and build a new list only when the existing one has a Count above zero. With an empty list, the copy keeps the reference from MemberwiseClone, so adding to one object's list shows up in the other. The existing comments even say this. The fix is to always build a fresh list. I guard on the field being non-null rather than dropping the check, because Count on a null list would throw. A null list then stays null in the copy, which is harmless. The same change goes into BidPriceInfo.Clone for _priceItems and BidPriceInfoList.Clone for _bidPriceInfoItems, and the doc comment on the list's Clone needs updating.

For equality, the loop runs over this object's PriceItems and returns false only when the index goes past the other table's count. So a longer other table passes, but a shorter one fails, and the result depends on which side is compared. I add a count comparison before the loop. That makes the in-loop bounds check redundant, but I keep it as a cheap guard and rewrite its comment. Tests should cover three things: the clone of an empty list gets a distinct instance, mutating it leaves the original alone, and two tables that differ only by extra items compare unequal in both directions.